The simple field validator in TalbeZo.Forms.Validation exposes its collected validation failures through a list property named in the singular, `Error`. Every other validator uses `Errors`, so callers trip over the inconsistency. The property should be renamed `Errors`, and all call sites should follow.

Right now the simple validator keeps a public `List<Error>` called `Error`. It appends to it in two places: once when it builds an error for a single failing field, with `ValidationLevel.Error`, and once when it copies a nested validator's `Errors` after `_isValid` turns out false. The other validators already name this list `Errors`, and the code itself shows that, since the copy loop reads `validator.Errors`. On top of that, a property called `Error` of type `List<Error>` reads as if it held one item, and it shares its name with the `Error` type. So the member should be renamed rather than given an alias property, which would leave two names for one list.

This is a public property, so the rename breaks callers. The form validator that loops over `simpleValidator.Error` in two places must switch to `simpleValidator.Errors`. Other references elsewhere in the project probably need a search too. Behaviour stays the same. A test should confirm that a failing field leaves entries in `Errors` and that nested validator errors are still copied into it.